The default for the AI block's "Out scale.EU_at_100" parameter is about 1.12 billion instead of 100. Resetting or initialising the dataset therefore gives a nonsensical upper limit for the output scale range. The default should be 100, the intended upper end of the range.

The property on DatasetParameterContainer maps to PROFIBUS slot 15, index 28, offset 0. It is labelled "Out scale.EU_at_100", and its ConstantFloatDefaultAttribute is 1.12040349e+9f. That number is suspicious. The IEEE-754 bit pattern of 100.0f read as an integer is 1120403456, which rounds to exactly this float. So the default was probably produced by treating the raw bits of 100.0f as a numeric value, not by entering 100 itself. The fix is to state the default as 100f. The other attributes stay as they are: the slot mapping, read/write flags, user-level handling, label and help text.

Sibling float defaults in the container still need a look, especially the other OUT_SCALE members and similar scale fields in other blocks, since the same conversion mistake could have hit them. A test should read the default of this parameter and check that it equals 100f. Ideally it should also check that a reset writes 100 to the device, not the bit-pattern value.